FieldEffect keeps its own private nested class for timeline tracks, with a type, events, cursor, fired count, firing index and a done check, while the Field namespace probably already has an equivalent shared track type. Effect timelines should use that one shared type, so the track logic lives in one place and code outside FieldEffect can work with the same tracks.

Today, loading a timeline builds nested Track objects. Each one takes its Type from the dictionary's "type" entry, and each entry of its "events" array becomes an int array in Events. The per-instance state holds a List<Track> as its Timeline. Track is private and sealed, so nothing outside FieldEffect can use or share it. That likely copies the shared Solderen.Games.Vagrant.Field.EffectTrack. I will delete the nested class and point both the loader and the Timeline field at EffectTrack. I will write the name out in full, which avoids any clash with other Track names in scope without adding a using directive.

Before I do, I need to confirm that EffectTrack has everything the timeline code uses: Type, Cursor, Fired, Firing starting at -1, an Events list that starts out empty and not null, and Done meaning the cursor is past the last event and nothing is firing. If any default differs, playback would change quietly. A test should load a timeline and check that the event counts, the firing order and the point where a track counts as done all match what happens now.